Disposing a Supervision instance can hang forever. If the supervision loop is in the middle of restarting a dead thread, and the owner's restart first takes its thread out of supervision, Dispose never returns. The supervision thread also keeps the process alive at shutdown. Dispose should return promptly even during such a restart. The loop thread should not block process exit. A test should cover both.

Today Dispose takes the static LockObject and calls Dispose(true), which leads into EndSupervision. That clears _threadflag and joins _supervisionThread while still holding LockObject. The comment assumes the worker never needs that lock, but this is not true. When the loop calls RestartThread on an owner, an owner that restarts the way ServerWorker probably does first calls RemoveThreadFromSupervision. That method takes LockObject on the loop thread. The loop then waits for a lock the disposer holds, and the disposer waits in Join for the loop. That is a deadlock. Because the lock is static, it can also stall other Supervision instances.

My fix is to stop holding LockObject across the join. In EndSupervision I clear the flag and copy the thread reference under the lock, release it, join the copy, and then take the lock again to clear _threadList. The clear stays after the join so the loop never sees a half-emptied list. Dispose itself no longer needs its outer lock. I will also make the supervision thread a background thread so it cannot keep the process alive at exit, and I will update the LockObject and EndSupervision comments to match. The test needs an owner whose RestartThread signals, sleeps briefly, and then removes itself from supervision. It runs Dispose on a separate thread, asserts that Dispose finishes within a timeout, and asserts that RestartThread ran on a background thread.